Arc and missile projectiles that use a randomly offset control point curve inconsistently. The sideways offset is not reliably perpendicular to the flight path: its direction changes with where the target sits in the world, and it can collapse to nothing. The curve also relies on the start position left over from the previous shot. Each shot should bend cleanly to one side of its own path.

When m_bAdjustCP is set, the arc setup picks a side direction as the cross product of impactDirection and m_vTargetLocation. The second operand is a world position, not a direction, so the result depends on where the world origin is. It goes to zero when the target is at the origin or the origin lies along the line of flight, and otherwise it can tilt well out of the horizontal plane. Separately, m_vStartPosition is only set near the end of the setup. The existing comment says the random control point reads it before then, so a pooled or reused projectile builds its curve from the previous shot's start. MissleProjectileBehavior has the same two faults in its own setup, so it needs the same fixes.

I'll take the cross product of Vector3.up with impactDirection. That gives a horizontal vector perpendicular to the flight path that no longer depends on the origin. The existing random sign flip still picks the side. I'll set m_vStartPosition at the top of setup, before anything reads it. One edge case stays: a purely vertical impactDirection still gives a zero vector, so the offset drops out. A test should check that the offset is horizontal and perpendicular to start-to-target for targets at several positions, including the origin, and that a reused projectile's curve starts at its current position.